The teacher-side settings for grading thresholds and for attitude (kanitai) evaluation items have no automated checks. Thresholds are set per term and per viewpoint of a subject, and the screen shows how many pupils fall into A, B and C. Attitude items are kept per class and subject, and removing an item should also remove the marks entered against it. A regression here could silently mis-grade pupils or leave orphaned marks behind, so the expected behaviour of both settings, including saving and reading back, should be covered by tests.

The existing Settei tests drive the logic classes directly. They log in a teacher, build a ShukeiDataContext, save through the Save helper and read back with the cache loaders, and I want the two new cases to follow the same pattern. For thresholds, the pieces I rely on in SetteiHyokakijyunLogic are GetKantenDataByKyoka, GetHyokaKijyunData, SetHyokaKijyunData and GetCaheDataByClassOfHyokakijyun. For attitude items, they are SetKanitaiHyokaData, GetKanitaiHyokaDataByKyoka, GetCaheDataByClassOfKanitaiHyoka and GetCaheDataByClassOfTokutenKanitai in SetteiKanitaiHyokaLogic.

The first thing to pin is the viewpoint list. The master holds two viewpoints for subject 3 and one for subject 1. Filtering for subject 3 should give viewpoints 1 and 2, followed by the overall column with code 99. Everything after that depends on this list, so I assert the exact codes rather than just a count.

Next is the grid. With GakkiseiCd 3 I expect one row per term plus the year-end row, so the GAKKI_CD values should read 1, 2, 3, 9. With no saved data, every cell should hold the defaults I pass in, 80 for A and 60 for B. I give three pupils attainments of 95, 70 and 40 for viewpoint 1, term 1, which puts exactly one pupil in each band. That checks the count columns against thresholds that sit clearly apart from every score. I deliberately avoid scores equal to a threshold, because I am not certain whether the boundary counts as inclusive, and that deserves its own look rather than being assumed here.

I then change term 1, viewpoint 1 to A=65 and B=30, save, and reload from the database. The store should hold every term and viewpoint of the subject, not just the edited cell, so I expect 4 rows times 3 viewpoints, which is 12 records. Rebuilding the grid from the saved records should show 65 in the edited cell. The counts should move to 2, 1, 0, since 70 now reaches A and 40 reaches B. Term 2 should still show 80. I also build the grid for subject 1 from the same saved list and expect the default 80, which proves the records are keyed by subject and do not leak across subjects in the same class.

For attitude items, I save two items for class 101, subject 3. I then insert marks for both directly into TOKUTEN_KANITAI_DAT with db.Execute, because that table is filled by another screen and I only need its rows to exist. Reading back should return both names in order. I remove the second item and save again. Only the first item should remain, and the mark table should hold only rows with KANITAI_HYOKA_CD 1. This is the important point: marks belonging to a removed item must go, and the others must stay.

Finally, I query subject 1 of the same class and expect an empty list, which confirms that items are scoped per subject. I keep the connect and disconnect calls tight around each read, the way the existing tests do, so the second Save starts from a closed context. No production code needs to change. Both cases are new Fact methods appended to the existing test class.